The camera toggle code in CameraMain_S passes the boolean to SetActive as a named argument (value: false / value: true). Other scripts in the project do the same, with SetActive and with list Add calls (item: true). This reads noisily, and the style is inconsistent with ordinary Unity code. Calls should use plain positional booleans across these scripts. Behaviour must stay the same.

In CameraMain_S, one branch hides Cl_CavMainCamer and panelCommonButtons when they are active. The else branch shows Cl_CavMainCamer, enables the gmeCanvas Canvas and shows panelCommonButtons when they are inactive. Each SetActive call writes its argument as value: false or value: true. The named argument changes nothing in the compiled call, because SetActive has a single bool parameter. So the cleanup is purely cosmetic. I drop the label and keep the literal, and I leave the activeSelf guards, the cached panel lookup and the (bool) casts exactly as they are. I keep the scope narrow and do not refactor those checks along the way, so the change stays easy to review.

The same pattern sits in InputFieldMagnger, RunElectrics_S, longliusuandexishi, _AoMianJing_S and xueshengdianyuan048. _AoMianJing_S also has optBoolDates.Add(item: true). I update those together so the style is uniform. Nothing new needs a test, because behaviour is identical. A compile check, plus a quick look that each true/false literal is unchanged, is enough.